The signal-pushing code reads each PLC flag into locals called Value1 through Value9, plus Value12, and the quality-mask event handler uses tagValue1. To see which flag goes to which client message, a reader has to match each number back to its Read_ call. The Value10/Value11 gap also makes it look as if something was dropped. Please make these locals self-describing by naming each one after the signal it holds. Behaviour must not change: the same reads, the same messages in the same order, and the same values sent to the front end.

The method first calls MIS_BASE.GetEngineTypeFromDB. It then reads nine booleans and one int from the PLC through the MIS_BASE.Read_* helpers and forwards each set flag to the client with SendMessageFun.SendInfomation. Most branches just send a string key such as "WorkStart" or "FixAllow" with the flag converted to "1". The EngineGetOver_PLC branch sends "EngineTypeGetOverPLC" and also calls SendMessage.ShowMoby and SendMessage.MaterialList. Further down, after a block I'm leaving alone, FixAllow is sent a second time, then FixOK and FixOver. The separate event handler reads the quality mask, normalises it to 1 or 0, and sends a "MES|QualityMask|..." message through SendMessage.AsyncSendMessage.

The trouble is purely readability. The Value4 branch sends "WorkStart" and the Value7 branch sends "MesRead". The only way to confirm either mapping is to scroll back to the matching out parameter. Value7 is the clearest case, because the message key "MesRead" does not match the thing being read, Read_QualityData_Read_CF. Numbered names hide that mismatch, and the jump from Value9 to Value12 suggests variables that no longer exist.

I'll name each local after the Read_ method that fills it: FixAllow, FixOK, FixOver, WorkStart, PartLoad, EngineGetOver_PLC, QualityData_Read_CF, MesReadOver, MaterialVerifyOver and QualityMask. That way the tie between the read and the variable shows in one place. The other option would be to name them after the message keys, such as MesRead or EngineTypeGetOverPLC, but then the Read_ calls would be the part that looks wrong. Following the data source is more honest, and where the key differs it stays visible as a string literal. I'm also not restructuring the method into a table of flag and key pairs, even though the repetition invites it. The EngineGetOver_PLC branch has extra side effects, and FixAllow is sent twice, so a loop would need special cases and the change would stop being a pure rename.

In the event handler, tagValue1 becomes QualityMask. It sits in a different method, so it does not clash with the one above. tagValue, taken from arg.TagValue, keeps its name and stays unused in what I touch. The if/else that sets the mask to 1 or to 0 stays exactly as it is. It is redundant-looking but it is the normalisation the comment describes, and this change only renames.

One edge case needs care. A name like FixAllow is the same as part of the method name Read_FixAllow, but since the method is called through MIS_BASE it cannot collide with the local. I still need to check that no field or property in the enclosing class is already called FixOK, WorkStart, QualityMask and so on. If one is, the new local would shadow it, and any later use of that name in the method body would silently bind to the local. The same check applies to the part of the method between the two groups of sends. I'm not changing that block, but any reference there to Value1 through Value12 would have to be renamed too, or the build will catch it.

For verification, the point is that nothing observable changes. Given a stubbed MIS_BASE that returns a chosen set of flags, the sequence of SendInfomation calls should match before and after. That means the same keys, the same "1" payloads, FixAllow appearing twice, and ShowMoby and MaterialList firing only when EngineGetOver_PLC is set. A QualityMask value other than 1 should produce no push from the first method, and a "0" payload from the event handler.